The item type names no longer say what the items are. Embedded pictures sit under one name, and rendered equations sit under the plain "image" name. This makes the drawing code easy to misread, and equations could be drawn by the wrong path. Pictures should be the "image" type and equations their own "equation" type, with the main form drawing each correctly. The eraser code should also build cleanly under strict type checking.

In formMain's item drawing, the `item.types.image_emb` branch decodes `i.data` into a cached Bitmap and draws it at the scrolled location. The `item.types.image` branch instead reads the data with a BinaryReader, because those items are really equations. With the item types renamed to match what they hold, the bitmap branch has to become `item.types.image` and the BinaryReader branch `item.types.equation`. The bodies stay as they are; only the case labels move. The two labels must not both end up as `image`, or the second branch would never run. I still need to check every other place that creates, saves or loads items, to make sure it uses the new names consistently. Files saved under the old names may also need a look.

Separately, the eraser loop passes `pointBuffer(i).X - eraserSize / 2` straight to `AddEllipse`. That division gives a Double, so the call relies on implicit narrowing to pick an overload, which strict settings probably reject. Wrapping both coordinates in `CSng` makes the Single overload explicit. A test should draw one embedded picture and one equation, and confirm each renders through its own branch.